When combined estimated prices (综合预估价) are edited on the front end, the change to the shared common data object can trigger the backend refresh more than once, or keep firing after the item has been deleted. Each shared common object should have exactly one active subscription while its item is live, and none after deletion, regardless of which instance registered it.

Today the method unsubscribes and resubscribes ZhysCommonPropertyChanged on the object returned by zhys.BaseData.GetShCommon(), using a method group each time. If ZhysCommonPropertyChanged is an instance method, which is probably the case, the "-=" only removes a delegate with the same target. When a different instance of this class later handles the same shared common object, the earlier subscription is not removed, so handlers pile up: change notifications fire the refresh several times, and after isDel the old handler keeps the object wired to an instance that should be gone. GetShCommon() is also called repeatedly when once is enough.

I'll remember the exact delegate attached to each shared common object in a static ConditionalWeakTable keyed by the ModelBase. On every call I look up and detach any stored handler, remove the entry, then attach and record a fresh one only when not deleting. Weak keys mean the table does not keep the common object alive on its own. Since I always remove before adding, ConditionalWeakTable.Add will not throw on a duplicate key. A test should process the same common object twice through two separate instances and check the handler runs once per property change, then call with isDel and verify nothing runs.